Creating the country list on a Windows Forms UI thread and then reading it from that same thread hangs the application for good. The billing information step freezes. Reading the list should return once loading finishes, whichever thread created the list.

The constructor starts `_isoWorker`, a BackgroundWorker, and `_isoWorker_RunWorkerCompleted` sets the event that the accessors wait on. A BackgroundWorker captures `SynchronizationContext.Current` when `RunWorkerAsync` is called and posts its completion back to that context. On a WinForms thread the completion is therefore queued to the UI message loop. If that same thread then blocks in an accessor waiting for the event, the loop never runs, the handler never fires, and the wait never ends. With no context, as in a console or test thread before any form exists, the completion already runs on a pool thread, so only UI callers hang.

I could make the accessors pump messages while they wait, but that invites reentrancy across the whole form. I could also swap the worker for a raw thread-pool call. The smaller fix is to clear the context just around `RunWorkerAsync` and put it back right after, so the completion runs on a pool thread. When `Current` is already null, this changes nothing. I still need to check that `_isoWorker_RunWorkerCompleted` touches no controls, since it will no longer run on the UI thread.

A test should build the list on a thread with a WindowsFormsSynchronizationContext and read it from that thread without hanging. It should delete the cached file first so the worker actually loads the list.